When an existing traverse station is opened again, the station screen suggests the wrong previous station as its backsight: it offers the reopened station itself instead of the station recorded before it. A new station should follow the newest station, and a reopened newest station should follow the one before it.

GetLastStation takes the station list from TraverseStationTool.GetListStation, which runs newest first, and reads row 0 with Util.Find. For stationID 0 it returns that row, which is right for a new station. When the station ID matches row 0, though, it returns row 0 again, so a reopened newest station is handed itself as its previous station. In every other case it returns row 1. The two branches are inverted. When row 0 is the station being reopened, the one before it is row 1. When it is not, the newest row is the sensible previous station. So I swap the two returns and rewrite the comment to say the list is newest first. Util.Find on index 1 probably returns null when only one station exists, which is acceptable there.

I test by adding T1 and then T2 and calling the private static GetLastStation through reflection, because the view's constructor loads WPF images. ID 0 should give T2, and T2's ID should give T1.